When I join a published co-op room (for example through the area map's multi-battle button), the slot publish states are matched to the wrong slots. Emotions that other players send in the lobby are also never shown on their characters. Both should match what the others see.

When the room info carries `publishInfo`, `slotPublish` is built as slotState1, slotState2, slotState3 and then a trailing 0. It is probably read by slot index. Slot 0 is the host, which the new area test checks by expecting "Host" in Slot 0. So slotState1 lands on the host slot, and every state is off by one. I'll put the 0 first so that slotState1..3 fill indexes 1..3. Adding an offset at each read site would also work, but the array is the single place where the order is set, and every consumer stays simple. I still need to check that no reader expects the old order.

The packet switch handles CONTINUE but has no case for CLIENT_ACTION, so those packets are dropped. I'll add a case that casts `actionId` to `Refer.EmotionType` and calls `PlayEmotion` on the `lobbyPlayer` in the sender's slot. It skips the call when the sender is null or that slot has no lobby player yet, which can happen while a player is still loading. A test should check the slot order after joining a published room, and that an incoming client action plays the emotion on the right slot's player.